MailingMapper still refers to ILog through the external Ixnovia.Contracts namespace, by an import and by full qualification. The program is moving into its own namespace, so this class should use the logging interface without depending on that external contract namespace.

Today MailingMapper imports Ixnovia.Contracts and also spells out Ixnovia.Contracts.ILog in two places: the type of the _log field and the parameter of the Friend constructor. The sibling Log class is being moved off the same namespace and will implement a plain ILog. Several other files are being switched to Ixnovia.Application.fenveRix.Universal and .Declarations. All of this points to ILog now being reachable without the Contracts prefix. So I drop the import and write plain ILog in both places. I do not add a new import, because the unqualified name should resolve the same way Log's Implements ILog does.

Which ILog the plain name binds to still needs a check. It has to be the same interface Log implements, or passing a Log into New will stop compiling. Nothing else in this class should change. A full build proves the name resolves. A quick run that logs through MailingMapper would confirm that entries still reach the session's tabLog.